Uploading a blob has three faults. A null data stream gets past the argument check. Tag values that merely look like dates, such as plain numbers, are parsed with the current culture and saved as dates. A renamed blob ends up under a decoded name when it contains percent sequences. Uploads should reject missing data, keep tags intact and keep names exactly as given.

In UploadBlob, the second ValidateForNotNull call passes the literal "BlobDataStream" as the value. A literal is never null, so the check never fires, and a blob with no stream fails later, inside the try block, with a less useful error. It should validate blob.BlobDataStream under that name. When tags are built, DateTime.TryParse with the current culture accepts far too much. Numbers and short codes can turn into dates, and the same string can parse differently on different servers. I'll keep TryParse but call it with CultureInfo.InvariantCulture and DateTimeStyles.None, and only after IsDateTime approves the value. That helper is probably already used for the same job on the tag-search side, and I need to confirm that, because searches must convert dates the same way.

On rename, the name is run through Uri.UnescapeDataString before the new client is created. A name containing something like "%20" then silently becomes a different name. The GUID-suffixed name should be used exactly as built. Tests should cover a null stream being rejected, a numeric tag value staying a string, a real date being stored in the sortable pattern, and a percent sequence surviving a rename.